The schedule form defines the channel-list request message twice. A local constant in one part of the form hard-codes its number, while the form's other part derives the same message from the shared message base. If the base ever moves, the two can silently disagree and channel-list requests would go unanswered. I want one definition of each message id. The companion app must see exactly the same protocol as today.

WndProc dispatches the channel-list request on WM_RECSCH_REQUEST, a private constant hard-coded as 0x8011. Next to it, it handles WM_RECSCH_RECVED, which the other half of this partial class derives from WM_RECSCH, alongside WM_RECSCH_CH_LIST as WM_RECSCH + 1. With WM_APP at its usual 0x8000, WM_RECSCH_CH_LIST works out to the same 0x8011. So one message has two names, one literal and one derived. I'll drop the literal, switch the case to WM_RECSCH_CH_LIST and move its doc comment onto that constant. The comment explains that lParam carries the reply window handle, so it should not be lost. Keeping the literal and deleting the derived name would leave the switch mixing a hard-coded id with a derived one, which is the inconsistency I want gone.

While I'm here, I'll have RecviEPG unmarshal the COPYDATASTRUCT in one step with typeof instead of building a default value just to call GetType. That is the same type, so behaviour doesn't change. In the other file, I'll drop needless temporaries and the Clear/null on a local list about to go out of scope. A check should confirm the companion app still gets its channel list when it sends the 0x8011 request.